The input callbacks on Daifu have meaningless names (ff, fg, fh, fi, fj, fk, fl) and a parameter called just "a". To find out which handler runs for rush, jump, reload or melee, you have to cross-check Click_Input against each method body. That makes the player controller hard to read and risky to change. The handlers should be renamed so each name says which input action and which phase (started or canceled) it handles. Behaviour stays exactly as it is.

Click_Input wires seven handlers to the Daifu input actions. Rush.started runs ff, the dash check that also covers dashing backward when facing differs from the input direction. Rush.canceled runs fg, which calls StopRun under certain conditions. Jump.started runs fh, which allows a jump while isjump is below MaxJumpCount. Jump.canceled runs fi, which cuts the rise short and sets JudgeState to "Sky_Fall". Reload.started runs fj, which plays the Reload animations. Melee.started runs fk and Melee.canceled runs fl, which play WaveGunPre and then WaveGun on layer 1. None of the names says any of this.

I'll name each method for its action and its phase: OnRushStarted, OnRushCanceled, OnJumpStarted, OnJumpCanceled, OnReloadStarted, OnMeleeStarted, OnMeleeCanceled. Each CallbackContext parameter becomes "context". This matches the action.phase shape of the subscriptions, so every subscription line reads as action to handler. I'm renaming rather than replacing the methods with lambdas in Click_Input, because named methods can still be unsubscribed later and the bodies stay where they are. The method bodies stay exactly as they are, and none of them reads the parameter, so renaming it is free.

The methods are private members of a partial class. Every reference has to move in the same step: the seven += lines in Click_Input in the other file. I'll also search the project for any -= unsubscription or other use of the old names; these are probably private-only, but that needs a check. There's no behaviour to test beyond confirming the project builds and that each input still triggers the same action in play.